The form callback helpers SafeInvokeCallback and SafeBeginInvokeCallback silently discard any exception thrown by Invoke or by the callback. Failures on the UI thread disappear without a trace. They should be recorded in the log so they can be diagnosed, while callers still never see the exception.

Both extension methods wrap the InvokeRequired check, the Invoke or BeginInvoke call, and the direct callback in a bare catch that does nothing. A disposed form, a handle that is not yet created, or a bug inside the callback all vanish. The comment above SafeInvokeCallback says as much. The "safe" contract, where callers never get an exception, is worth keeping, because callers probably rely on it from worker threads. So I only want the failure to become visible.

I'll catch System.Exception so the message is available, and write it with log.ErrorFormat in both methods. That assumes the class already has a log instance in scope, which I'll confirm. Rethrowing or returning a status would break callers. With BeginInvoke, exceptions inside the callback run later on the UI thread and won't reach this catch, so only scheduling errors and errors from a direct callback call are logged there. A test should check that a throwing callback is logged and not propagated.